Callers of the camera-switching methods must always pass values that are nearly always the same. SwitchController needs an explicit lerp time and SwitchToNormalCamera needs an explicit force flag, even for a plain switch. These methods should be callable with just the controller, or with no arguments, using sensible defaults.

Right now SwitchController takes a controller and a required lerpTime, and its other two flags already default to false. SwitchToNormalCamera requires force but already defaults needLerpTime to true and useSpecialParam and forceSwitch to false. So in each method only the leading parameter stops a short call. Giving lerpTime a default of 0 and force a default of false matches what most call sites probably pass, and existing calls compile unchanged. I prefer this to adding thin wrapper overloads, which would clutter the class and could make some calls ambiguous.

Two other methods in the codebase, SetWeaponHoldState and FlyGuide, get the same treatment, so this follows one pattern. Any existing overload with a shorter signature still needs a check for ambiguity. A test should confirm that SwitchController(controller) behaves like passing lerpTime 0 and that SwitchToNormalCamera() behaves like passing force false.